The enemy AI and the leaderboard misbehave in a few cases. An AI spinner picks up a dead mass lying to its right but seems to miss one in the top row of the cells it scans around itself. When more than three rivals are within reach, the AI can drop the nearest, stronger one from the rivals it weighs, so it fails to flee from the real threat. When the player falls out of the top five, the leaderboard should leave the player's name out of the listed rows and still report the player's true rank. Each case needs a test.

The existing AI test puts one dead mass at (72.9, 70.2) next to an AI at (70, 70). It registers the mass in the collision map cell at row 70, column 72, runs for 3.5 seconds, and checks that the mass ends up parked at (-1200, -1000). That only proves a mass to the right is found and eaten. The top-row case is probably a bound in the cell scan that stops one row short. I will cover it by looping over two positions, the old one and (70.5, 73.1). The cell index has to come from the position itself, y times mapSize plus x, instead of being hard-coded. I also want the test to fail for the right reason. So I step Engine.Frame, at most 200 times, until MoveVector stops being zero, and check that it points exactly from the AI to the mass. Only after that do I run 0.5 seconds and check the mass is parked. Each pass resets the AI's position and MoveVector so the second mass is not helped by movement left over from the first.

The enemy selection in EnemyControl has a real bug. Once the enemies list is full, it walks the list and replaces the first entry that is closer than the new rival (con2 < con). That swaps near threats for far ones. The fix flips the test to con2 > con. I also sort the list farthest first, so the entry replaced is the farthest one listed and not just any that happens to be farther. Without the sort, the result would depend on the order the list was filled in.

To pin this down I load a fresh four-opponent game. The AI sits at (50, 50) moving up, with rivals at (50, 53.8), (46.2, 50), (50, 46.2) and (53.2, 50). The first three are at 100 rpm and listed first. The last one is at 300 rpm and the closest. The positions and rpm are reapplied on every check, because the game keeps moving them. The AI should end up moving straight left, with y at zero and x below zero, away from the strong one on its right. If the old replacement logic runs, the near, strong rival is probably never kept, and this check fails.

For the leaderboard, LeaderboardManager needs to set the player's one-based rank right after playerList.Sort(), using the index of the entry marked isPlayer. The test first removes every AI within 15 units of the player, so nothing can bump it and change the outcome. Then it drops the player's rpm to 1 and runs 1.5 seconds. It asserts that "Alice" no longer appears in leaderList text and that the rank lies between 6 and 31. A range fits better than an exact value, since how many AI remain depends on where they spawned.

The meta test for the free pack, which checks that "Open Pack" returns after a reload, probably belongs with related scene-reload work. It is not part of this reasoning.